Code in the data layer and its callers reads and writes fields on the quote/project entity that the class does not declare, so that code cannot compile or map. These fields include billing status, commission and distribution costs, order number, PO number, sales rep and finance flags. The entity should expose every column and navigation those callers use, with QuoteId as its key.

Right now the class ends with properties such as Tgmqaf, Tgmqat and UsrCompDate. Callers reference members the class lacks: BillingStatus, the commissionable and distributed cost decimals, CommissionAmount, CustomerPoNumber, the Fin* status strings, OrderNumber, OrderEntrySob, SalesRepUser, the two nullable bool commission switches, and a ProjectCommissions navigation. They also treat QuoteId as the identity. Other entity classes have the same gap, so I'm filling each one the same way. Everywhere I add a short comment saying these members were written from the callers. That keeps them grouped and easy to check against the schema later.

I'm adding plain auto-properties and not reshaping callers, because the callers show the intended contract. I give QuoteId the [Key] attribute. I still need to confirm that no other property in the class already carries [Key], since a duplicate would make a composite key. Types follow caller usage: decimals for money, strings for status flags, bool? where callers check for null. Those guesses should be checked against the real column types. I also need to confirm that ProjectCommissions is a real entity and that its relationship configures cleanly. A test should build the model, load a quote and round-trip these fields, including a null in the nullable bools.